When the move of a converted file over the output file throws, for example because the file is locked or the disk is full, the end signal is never raised. The waiting caller then hangs forever. The wait must always be released, whether the move succeeds or fails.

Right now the ConvertEnd handler checks eventArgs.Data. If it is true, the handler moves task.ConvertTask.out_file over OutFile with MoveToOverwrite and sets result to true. Only after that does it call endEvent.Set(). If the move throws, because the target is locked, access is denied, or the cache file is gone, the exception leaves the handler before Set runs. Whatever is waiting on endEvent probably blocks indefinitely. The fix is to put the body in try/finally so that endEvent.Set() always runs. I could catch the exception and set result to false instead, but that would hide the error. With try/finally, result keeps its prior value, false on that path, because it is only set to true after a move that succeeds. The exception still propagates to whoever raises ConvertEnd, and that caller's handling still needs a look.

A test should make MoveToOverwrite fail, for instance by locking OutFile, and confirm that the waiter returns and result stays false. It should also check that a failed conversion (Data false) and a successful one both still signal.